The PUBG lobby test that presses "go" and then waits for the round's map only checks that the map id reaches 31301. That does not prove the scene change actually finished or that the player's role was shown in the new scene. It also leaves map and player state behind for later tests. The test should wait for the scene change to complete, confirm the loaded map, and leave no shared state behind.

Right now, after pressing go, the test steps the session until `Singleton<MapMode>.Instance.CurMapId == 31301`. That condition can become true as soon as the map id is set, before the scene has loaded and before the local role is built. So the test passes on a half-done transition. I would rather wait on the signal `MapMode` emits when the scene change is over, `UPDATE_CHANGE_SCENE_OVER`. To watch for it, I record the codes `MapMode` dispatches through `session.Record` in `Start`, right after clearing `MapMode`. Then I step until that code appears and assert separately that `MapParser.Instance.MapId` is 31301u. The scene builds the player's display from `MeVo.instance`, so the test sets job 1 and sex 1 first, matching what the start chose. Otherwise the role load probably fails or picks something arbitrary.

Finishing a real scene change leaves global state behind: `MapParser.Instance.MapId` and `AppMap.Instance.me`. `Dispose` has to reset both alongside the existing `MapMode` clear. Otherwise the next test could see a stale map or a leftover player. The test should pin down two things: the scene-over code actually arrives, and the loaded map is 31301 at that point.